The view subscribes to live-view on/off notifications using a raw resource lookup, ResourceStrings.eii(5923), as its message key. Other code refers to the live-view control's named key for the same notification. The view should subscribe through that named key, so that both sides stay in step and the subscription is readable.

Right now the view registers HandleLiveviewChange for bool messages keyed by ResourceStrings.eii(5923). The other subscriptions next to it use named constants, such as LiveViewControl.RECORDING_CHANGED and HdrControl.SHOT_INTERVAL_KEY. LiveViewControl.LIVEVIEW_STATUS_CHANGED currently equals MessageKeys.LiveViewToggledKey, which is probably not the same value as what this view listens on. So a sender that uses the named key may never reach this handler.

I'm keeping the resource value as the real key and moving it into LiveViewControl.LIVEVIEW_STATUS_CHANGED. Because a method call can't initialize a const, that field becomes static readonly, and the view registers with it. Switching the view to LiveViewToggledKey instead would change which messages it receives. Any use of LIVEVIEW_STATUS_CHANGED where a compile-time constant is required, such as a switch case or an attribute argument, will no longer compile, so I still need to search for those. Any sender or listener using LiveViewToggledKey directly should also be checked, since it now differs from LIVEVIEW_STATUS_CHANGED. A test should send a bool on LIVEVIEW_STATUS_CHANGED and confirm that HandleLiveviewChange runs.